Several names in the player and weapon scripts are misspelled or unclear. The inventory lookups are spelled GetIInventoryItemByType and GetIInventorytemByPosition, with a stray "I" and in one case a missing "I". The weapon controller names its fired-object local physicsFirePbject and casts a GetComponent<T> result it does not need to cast. Short names like wpcnt and obj appear in the GUI and player controller. The zombie's block coroutine is called WaitProjectHead though it belongs to ProtectHead. These make the code harder to search and read. They should be cleaned up without changing behaviour.

In the weapon controller, the ammo refresh asks the inventory for a bullet box through GetIInventoryItemByType. It passes the BulletBox type and the current weapon's WeaponId. It does this only when the cached inventoryItem is null, belongs to another weapon, or is empty. Both physics-fire paths instantiate PhysicsFireObject, fetch TPSA_PhysicsFireObject into a local named physicsFirePbject, and assign the damage information. That fetch carries an explicit cast on top of the generic GetComponent<TPSA_PhysicsFireObject>(), which already returns that type. None of this is wrong at runtime. The problem is naming: the typos make the methods hard to find, and the redundant cast adds noise.

I'll rename the inventory methods to GetInventoryItemByType and GetInventoryItemByPosition, keeping their parameters and bodies the same. I'll update the weapon controller's call site to the new name, and the call's arguments stay as they are. The local becomes physicsFireObject and the cast goes away, since the generic call is already typed. Adding aliases under the old names would keep misspellings in the API, so a plain rename is better. Any other callers of GetIInventorytemByPosition or GetIInventoryItemByType elsewhere in the project still need a look, because a missed one breaks the build. Scene or prefab references don't apply to these names, since they are methods and not serialized fields.

Alongside this, I'll apply the same tidy-up elsewhere: wpcnt becomes weaponController in the GUI, obj becomes pickup in SetPickObject and PickUp, and WaitProjectHead becomes WaitProtectHead, along with its StartCoroutine call and comment. The zombie's two state-info helpers return directly instead of through temporaries. A check should confirm the project compiles, that bullet box lookup still matches by WeaponId, that the ammo text still shows the same values, and that a fired physics object still carries its damage information.